The forms that parse the stored dimension memo each name their line separator, field separator and row array differently, with meaningless names like str1, str2 and Dimension_. This makes the shared parsing logic hard to recognise and compare across forms. Please give them one consistent, descriptive naming without changing behaviour. Also correct the car-number comment, which treats no1 as text and claims an empty value ends SetData.

Here the memo text strSize is split into rows on Environment.NewLine with empty entries removed. Each row is then split on a single space, and only rows with exactly 11 tokens are used. The arrays are named str1 (a string array), str2 (a char array) and Dimension_, so nothing tells a reader which is the row separator and which is the field separator. The other forms use yet other names for the same idea (RowSize/ColumnSize/SetData, tempString1/tempString2). I'm renaming them to lineSeparater, fieldSeparater and partsSize so the same pattern reads the same everywhere. I'm keeping the split options, the Environment.NewLine dependency and the 11-token check exactly as they are. This is a readability change, not a fix to the parsing rules, and folding the code into a shared helper would widen the change beyond naming.

The car-number comment needs fixing too. trucking_car_no1 is passed through ToString() before Substring(1), so it is probably numeric. Quoting it as the string "9123" and talking about an "empty no1" doesn't fit that, so I'm writing the example as the number 9123 and dropping the empty-value remark. The same naming pass is happening in the other forms. A test should check that the display is unchanged: 11-token rows appear, while rows with other token counts or other line endings are still skipped.